When editing an entity's solution customization XML, there is no way to get at the entity's Navigation section or the per-form navigation entry inside it. Callers that need to adjust navigation rules for an entity, or for one specific form by its id, must walk the XML by hand and cannot add the section when it is absent. I want a single internal way to find these nodes, or create them on request, so that navigation rules can be edited reliably without producing duplicate sections or forms.

This class already has helpers that find or build nodes such as the system form node for an entity, but nothing does the same for navigation. I plan a helper, CreateNavigationXML, next to them. It looks up the Navigation node under the entity using XmlHelper.FindNodeByNameAndAttribute. I should check that helper's parameter order, because I pass "entities", "name", "Navigation" and I mean it to match a Navigation element whose entities attribute is "name". If the node is missing, the helper returns null unless createIfNotExists is set. With the flag set it builds that element with an empty rules child and appends it to the entity. With no form id it returns the Navigation node.

With a form id, I scan the Navigation node's children named form, read each objectid, and compare using Guid.TryParse instead of string equality. That way braces and letter case in stored ids do not cause a miss. An objectid that fails to parse is skipped, not treated as an error. If no form matches and creation is off, the returnNavInfoNodeInCaseOfZuneBug flag decides whether to return the Navigation node or null. The flag's name is unclear, but callers need the parent node in that situation. When creating, I write the objectid in the braced "B" format and add an empty rules child.

Tests should check the following. An existing Navigation node is reused and no second one is appended. A form is found even when its stored id differs in case or braces. Missing nodes are created only when asked. Each combination of flags returns the expected node or null.